When a calibration table has two rows with the same internal-standard id, level and signal, the internal-standard repository stops loading at the duplicate. Every calibration point after it is lost. Later rows should still be loaded so those points remain available.

The repository walks the calibration table row by row and stores each row flagged 1 in Column21 that has a non-empty id in Column22. The point is added with Add on a dictionary keyed by signal. A repeated id, level and signal makes Add throw. The existing comment says the catch then stops the loop, so every later row is silently dropped. I could test for the key before calling Add. Instead I'll wrap each row's body in its own try and catch and log the exception through ErrorLogging.LogError. That way a duplicate, or any other per-row failure such as a bad cast, skips only that row and loading moves on. The first occurrence of a duplicated key is the one kept. I need to update the comment to say the row is now skipped rather than the loop stopped.

The test builds a table with three identical rows and gives the third row a different Column23 value, which is probably the calibration level. Rows 1 and 2 then collide. The test asserts that GetCalibrationPoint(1, 2, 1) still returns a point with Response 40.0. That pins down that a row after the duplicate is loaded.